Two menu behaviours look wrong. Opening the basic chest from the shop may also set off the rare chest's animation, which should stay idle. Energy that comes back over time is not yet tied to the real time saved since energy was spent. After recovering some, the remaining-time estimate and the energy count should stay correct, including when the Menu scene is reloaded.

In the shop test, opening "CofreBase" checks that the touch prompt hides and that `CofreBasicoAnimar` gets "On". Nothing checks `CofreRaroAnimar`, so a shared trigger that starts both animators would go unnoticed. I'll assert that the rare animator stays off and fix whatever makes the two chests share that state. In the energy test, regeneration is only driven by frame time: after `frames 119 1` the count is 8/10 and one more frame gives 9/10. That never checks the saved `FechaGastoEnergia` timestamp or what happens after a reload.

I'll backdate `FechaGastoEnergia` by two minutes before that frame. Then the test checks that energy is 9/10 and that `TiempoTotalEstimadoMin` drops from 4 to 2. Next it restarts "Menu" and, after one frame, checks the count is still 9/10. The danger is a reload that works out elapsed time again from a stale timestamp, giving the same minutes twice, or that resets the count and loses them. So the timestamp probably needs to move forward whenever a point is granted. The existing `Temporizador GanarEnergia` step to 10/10 must still pass.